A second player can now share the first player's backend, but the clan log chat still stops at each process. Messages one player posts never reach the other, even in the same clan. Chat messages and clan updates should travel between the two players' processes. Each side should read them exactly as the game's own clients would, so clan chat works across two local players.

Right now the start code hands MatchServer two things: the game's Photon encrypter as the codec of event contents, and a provider of the local user's match profile. It does nothing else. Other startup code is gaining a relay (PhotonRelay). The first player opens it with Listen and prints its address as SSS_PHOTON. The second player connects to it with Connect, so both share rooms and chat. Clan log entries, ClanLogMessage and ClanUpdate, would then be sent as custom types over Photon. Photon can only write them once a type is registered with a code and byte converters. The game already has ClanLogMessageSerializer and ClanUpdateSerializer, which implement ISerializer<T> over BinaryWriter and BinaryReader. Reusing them keeps the wire form identical to the game's own, and I avoid writing a second encoding by hand.

I'll add a small generic helper that calls PhotonPeer.RegisterType with a given code. It writes through a BinaryWriter into a MemoryStream and takes ToArray after the writer is disposed, so the bytes are flushed. It reads back through a BinaryReader. The codes 200 and 201 are my own choice. They probably must not clash with codes the game or Photon already register, so that still needs a look. It also matters that registration runs before the relay sends anything. A test should round-trip each type through the registered converters and check that the fields survive.